In the proximities plan view, opening the eigenvalues window has a side effect. Each request opens a new window. The window sorts the values it is given, so it reorders the analysis's own eigenvalue vector that the plan still depends on. Showing the eigenvalues should leave the analysis intact, and asking again should reuse and bring forward the window that is already open.

Right now, when `_distanceAnalyse` is set, the method builds a fresh `GraphAdaptatorDataGridVP` on every call. It hands over `_distanceAnalyse.EigenValues` by reference and calls `UpdateData`. The eigenvalues window sorts what it receives in place, so the analysis's vector gets reordered underneath it. On top of that, each request stacks up another window. My fix is to copy the values into a new `VectorDefault` of the same `Height` before passing them on. A plain copy is simpler than reaching into the data-grid adaptator to stop it sorting, and it keeps that adaptator's sorting behaviour as it is. I also keep a single adaptator in a field, create it lazily, and call `Focus` on its `FormGraph` when that exists before `UpdateData`.

Edge cases: a null analysis still returns early. Whether `FormGraph` stays non-null after the user closes the window still needs a look, because focusing a disposed form would throw. A test should check that the analysis's eigenvalue order is unchanged after showing the window, and that two calls reuse one adaptator.